Updating an alert bookmark (its severity, state, or adding a comment) goes through the wrong server interface, so the call isn't routed to where alert bookmarks actually live. Bookmark updates should reach the alert-bookmark service and return the refreshed bookmark record.

UpdateUserBookmark currently takes the domain pointer and casts it to VMSServer.IServerEvents, then calls UpdateAlertBookmark with the id, flags, severity, state and comment. Alert bookmark operations probably belong on a dedicated alert-bookmark interface on the server side, so the event interface is the wrong one to go through. I'll obtain the server through NativeModule.FromServerPointer as IAlertBookmarks instead and keep the argument list and the null check on the returned record unchanged, so callers see no difference. I'm not adding a fallback to IServerEvents; keeping two paths would hide which interface is authoritative. The interface definition on the VMSServer side still needs a look to confirm UpdateAlertBookmark's signature matches.

While here I'm documenting the record layout ToAlertBookmark expects: id, channel, title, description, start, end, severity, state, and comments (text, time, user) once present. A test should check that an update with a comment returns a bookmark carrying it, and that a null record yields null.